The Tracking view model no longer builds once the project moves from the old Microsoft.Practices.Unity package to the newer Unity package. The old namespace is gone, and the unqualified WebServiceSettings name probably becomes ambiguous. The file needs to compile again and keep the same behaviour.

Today this Tracking view model imports Microsoft.Practices.Unity for its container types. The rest of the solution is moving to the standalone Unity package, whose types live in the plain Unity namespace, so this using directive has to follow. After the switch, WebServiceSettings probably resolves to more than one type, because the new package or another imported namespace seems to bring in a second type with that name. The sibling view models and locator models need the same fix.

I could qualify each WebServiceSettings reference in the body. A file-level alias pointing at PriraVik.Client.Infrastructure.Settings.WebServiceSettings is smaller, though, and it matches the other files, so I'll use the alias. The container calls should keep working under the new namespace, but that still needs a check. The test that matters is a clean build of the module, with the view model still resolving from the container and still reading the same settings.